The local variables in the DownloadProgress window's progress update and count methods have misspelled, inconsistent names such as DL_CopmlCount, DB_CompleCount, Progresss and DL_CompleTotal. They mix prefixes and typos, which makes the slider math hard to read and easy to get wrong when someone touches the retry or all-count logic. The names should read clearly and consistently, with the same meaning for the same value in every method. Behaviour must stay exactly as it is: the same counts, the same slider values and the same retry bookkeeping.

Right now the per-frame update in DownloadProgress returns early when m_Error is set. Otherwise it reads the current counts from the AssetBundleDownload and AssetBundleLoad singletons, adds them and stores m_PrevNum plus that sum in m_CurrentNum. It then adds each manager's fractional GetProgress to that number to get a float progress value. That value drives the slider, either as progress over m_DataNum or, when m_AllDataNum is positive, through the remaining-count formula against the overall total. UpdateDownloadDataNum and Reload both set m_DataNum from the two managers' TotalCount. Retry clears the error and sets m_PrevNum to m_DataNum minus the fresh combined total, so items finished before the retry still count.

Nothing here is broken at runtime. The problem is the names. DL_CopmlCount and DB_CompleCount are misspelled in different ways, "DB" is an unclear prefix for what is really the load manager, and Progresss has a triple s. Progresss also turns up in a comment that walks through a worked example, so a reader meets the typo twice. These are all method-local variables, so renaming them touches no fields, signatures or other files. That keeps the change small and free of risk.

I'll pick names tied to the two managers: downloadedCount and loadedCount for the current counts, and doneCount for their sum. For the fractional parts I'll use downloadProgress and loadProgress, and progress for the combined float. In the three methods that read TotalCount I'll use downloadTotal and loadTotal, and total for the sum in Retry. I could also pull the repeated two-manager TotalCount sum into a helper, since UpdateDownloadDataNum and Reload are now identical. That would change structure rather than just naming, though, and I want this to be clearly behaviour-neutral. For the same reason I'm leaving the fields (m_DataNum, m_PrevNum, m_CurrentNum, m_AllDataNum) and the Japanese comments alone.

The thing to watch is that every use is renamed consistently, so no expression quietly picks up a different value. In particular, progress in the remaining-count formula and in the plain ratio branch must still be the combined float that includes m_CurrentNum. It must not be confused with doneCount. The English comment in that branch should carry the new name so its example (m_DataNum 10, progress 4, m_AllDataNum 50 giving 44/50, or 0.88) still matches the code. The casts and the Mathf.Max clamp at 0 stay exactly as they are.

Edge cases don't change. With m_DataNum at 0 the ratio branch is skipped, with m_AllDataNum at 0 the all-count branch is skipped, and while m_Error is true the method returns before reading any counts. Retry still computes m_PrevNum the same way. I'm not adding any new guards, because that would change behaviour. Since the compiler enforces the renames within each method, a successful build already shows that no stale name is left outside the comments.

A test should pin the outputs and not the names. For given current counts, progress fractions, TotalCounts and m_AllDataNum, the slider value should come out the same as before, for example the documented 0.88 case. It should also check that after Retry the m_PrevNum offset adds onto the new counts as it does today. If the singletons are hard to fake, I'll at least check the download window by hand on a normal download and on one with an induced error followed by a retry.